When a new appointment is made for a patient on an agenda other than the one the patient's data comes from (for example Hartfalen poli), it does not appear in the patient's Future appointments list. Only appointments on the data's own agenda are listed. Any appointment the patient has should show there and should be removable by cancelling it from that list. Without this, users cannot see or manage appointments booked elsewhere.

Right now the patient's appointments tab only collects appointments from one agenda, the one tied to the loaded data. A freshly saved appointment on another agenda therefore never reaches the Future list, even though the save itself succeeds. I want to widen the lookup so it gathers the patient's appointments across every agenda the session knows about. Special-casing newly created entries would also surface this one, but it would still miss appointments that already exist on other agendas. The fix lives in the appointments source, which is in other files and still needs a look. I also have to check that cancelling one of these appointments goes through its own agenda. The Hartfalen poli agenda asks for no cancel reason, so cancelling should close without an extra prompt.

The test pins the whole path end to end. It selects patient 1000001 and creates an appointment on Hartfalen poli, Hartfalenspreekuur, Intake, Poli A, on a date shifted with AppFixture.Moved. The appointment carries the tag "Hartecho" so it is easy to spot. The test then reopens the patient and the PatientAppointmentsTabView and waits for "Hartecho" to appear, which proves it is listed. It then cancels the appointment and asserts that "Hartecho" is gone once Future shows again.